The store menu script holds its tweener in a field named MoreCoinsMenuTweener, which looks left over from the "more coins" menu. Anyone reading or extending StoreMenuScript is misled about which menu the tween belongs to. The field should be named after the store menu, with no change in how the menu behaves.

StoreMenuScript grabs the UITweener on its own gameObject during setup. ShowMenu toggles it and plays it with isOpen set to true, and HideMenu resets it after putting the transform back at defaultPosition. All of that works. The only problem is the field's name, MoreCoinsMenuTweener, which refers to a different menu and suggests the store menu is driving another menu's animation. I'll rename it to StoreMenuTweener so it matches the class and describes what it holds.

The field has no access modifier, so it is private in C#. That should keep every reference inside this class, namely the declaration, the GetComponent assignment, and the uses in ShowMenu and HideMenu. I'll rename all of them together, since a missed one breaks compilation. I still want to check whether any reflection or string-based lookup uses the old name, and whether Unity serialization matters here. A private field without a serialize attribute probably isn't serialized, and it is reassigned at runtime anyway. Behavior doesn't change, so no new test is needed. Opening and closing the store menu should still animate and reset exactly as before.